The mission tests subscribe anonymous handlers to static game events (character level-up, the end of reward collection, the tile-collect flight finishing, the map missions process finishing) and never remove them. Those handlers outlive their test. Every later test that raises the same events still runs them, and they keep the finished test's objects alive. A test that fails partway leaves them behind as well. Every handler a test adds should be gone once that test ends, whether it passes or fails. The waits should also read the same way as in the other test files, not each repeat `Assert.True` with its own timeout.

Today these tests attach lambdas straight to static events: `MissionsManager.OnCharacterLevelUp`, `MissionsManager.OnFinishCollectRewardProcess`, `CollectTilesReward.OnFinishedMovement` and `MissionsManager.OnFinishMapMissionsProcess`. The lambdas are never stored, so nothing can detach them. Because the events are static, they outlive the test instance. After the test that records `levelUp` and `finished`, every later level-up still writes into that dead test's captured locals. The Unkar test's `levelUps++` counter stays hooked up the same way. This works now only because each test reads its own fresh locals. Any test that counts event calls is one reorder away from being confused by handlers left by earlier tests, and the captures pin objects such as `collect` in memory.

To detach a handler, `-=` needs the same delegate instance. So I first give each handler a name, for example `onLevelUp`, `onFinished`, `onFlown` and `onShown`, typed as the matching `System.Action` signature, and subscribe that local. Unsubscribing at the bottom of each test is the obvious alternative, but it fails exactly when it matters most. When an `Assert` throws midway, the bottom line never runs and the handler leaks. Instead I register the teardown with the test's `Ended` hook right after the subscription, so it runs however the test exits. The other test files get the same treatment, including `AbstractBaseBehaviour.OnActionFinished` and `Match3TurnDirector.OnAnyTileDestroyed`. For `destroyed.Add`, unsubscribing with the method group again works, because delegate equality compares target and method. I still need to check that `Ended` fires on failure as well as on success, since that is the whole point of using it.

Where a test subscribes two events, one `Ended` entry removes both. If the first subscription succeeds and the second throws, the first would leak. These event adds don't throw, so I accept that. The map-missions case also has a `SceneManager.LoadScene` and `RunSeconds` between scenes. The subscriptions come after that and the teardown is registered right away, so nothing is left dangling if `ExecuteMapMissionsProcess` never finishes.

While in these tests, I replace the `Assert.True(EngineHost.RunUntil(..., timeout))` pattern with the shared `Until` wait that the other files use. This file passes its own timeouts: 10 seconds for the popups, 60 for `isWin`, and 20 for the tile flight. With a single helper, those per-call values are gone. I need to check that its default is at least as long as the longest one here, probably the 60-second win wait, or that test would become flaky. The helper also keeps failure messages in one place, as the event tests already show with "no droid bay".

Nothing changes in what is asserted. The `"50"` reward text, the +50 soft coins, `finished` and `levelUp` both being "Rey", `MissionState.FINISHED`, and exactly one level-up from two `SetMissionAsCollected` calls all stay the same. The tile-collect test still requires `flown`, `shown` and `GetPercentagePrevious() == 1f` together.

To verify, I run the mission tests in one session in different orders and confirm the level-up count stays 1 regardless of what ran before. I also want a check that makes one of these tests fail on purpose partway through, then confirms the next test's counts aren't disturbed. That proves the cleanup runs on failure, not only on success.